Looking up the Visual Studio settings location fails with a null reference error when the local registry root is unset or its key does not exist under the current user hive. It should return an empty location instead of throwing, so callers keep working on machines without that registry data.

GetSettingsLocationCore reads LocalRegistryRoot, opens that subkey under Registry.CurrentUser, and reads "VisualStudioLocation" from it. The existing comment already admits the flaw. OpenSubKey returns null for a missing key, and GetValue is then called on that null. A LocalRegistryRoot of null is a second failure path, since OpenSubKey probably rejects a null name. The method already maps an empty or missing value to string.Empty, so the natural fix is to use the same empty result for both missing inputs. I won't wrap everything in a try/catch, which would hide real registry errors. I'll guard explicitly and keep the comment accurate.

When the value exists, it is still expanded with ExpandEnvironmentVariables as before. The using block handles a null key fine, so returning early inside it is fine too. Tests should cover a null root, a nonexistent subkey, a key without the value, and a value containing environment variables that still expands. Callers probably need a look to confirm they treat the empty string as "no location".